Generated PDFs come out on US Letter when no size marker is given, and landscape pages are Letter turned sideways. They should default to A4, both portrait and landscape, while the @SPA_pagesize=legal@ marker keeps giving 612 by 1008 point legal pages.

Separately, a @@@@Numero_Pagina@@@@ placeholder placed in the document body is not turned into a page number. It should print the page number, and the placeholder text must not remain in the output. Documents printed on A4 and numbered in the body currently come out wrong.

The tests pin the current default at 612 by 792 points and landscape at 792 by 612, which is Letter. I want A4 at 595 by 842 and 842 by 595 in landscape. The code that picks the default size probably lives outside the legal branch and still needs a look. In the legal branch, PdfPageSize is set to A4 even though CustomPdfPageSize carries the real 612 by 1008. I'll make that Custom, so the custom size is clearly the one used and the A4 change can't leak into legal pages. The header/footer layout test depends on page height. The body text sits 8 points below the 5-point margin and the 100-point header, so its y moves from 679 to 729, which is 50 points, the height difference between the two sizes. The footer's 27 stays the same because it is measured from the bottom.

The body page number fails because of the order of steps. Before conversion, the label with id npag is replaced by two bare non-breaking spaces, so the LABEL element disappears and the mapping has nothing to report. The drawing loop also only acts when HtmlElementText equals the placeholder, which can never be true once the text has been swapped. The fix is to keep the label and replace only its text with the spaces, so the room for the number stays. Then the loop matches on HtmlElementId being npag instead of on the text. PageIndex is zero-based, so the first page still prints "1".

The new test calls ConvertHTMLStringToPDF with an empty header and footer and the marker in the body. It should check that the first page draws "(1)" in the F2 8-point font and that no "Numero_Pagina" text remains.